The ball's base sprite sort order (150) and the initial number of shooting targets (12) are hard-coded as magic numbers in several gameplay scripts. We want each value defined in one shared place so it can be tuned consistently without hunting down every copy.

Right now SecondFloorEntrance passes a literal 150 as the third argument to AdjustSpriteRenderersSortOrder when the ball climbs onto a ramp. MiniPlunger and SecondFloorExit pass the same literal when they add or undo the accumulated sort offset. Separately, MissionSystem.TargetsForCurrentLevel and ShootingTargetGroup both start their target-count formula from a literal 12. If someone changes one copy and misses another, the ball's draw order drifts between entry and exit, or the mission's target count stops matching the group's. I'll add BallSpriteOrder and InitialNumberOfTargets to GlobalDeclarations, next to TargetsPerLevel and MaxNumberOfTargets, and use them at every site.

Behaviour must stay identical, so the constants have to equal 150 and 12. I should also search for any other remaining 150 or 12 literals tied to the ball or targets. The comment in ShootingTargetGroup still says "12", so it probably needs rewording too. A test should check that the level-1 target count still equals 12, that the level-3 count with 4 per level is still 20 and still capped at MaxNumberOfTargets, and that the ball's sort order after entry and exit matches what it was before.